The settings form refuses to save when the web server field isn't an absolute URL, so entries like "127.0.0.1:18080" can't be stored and the whole save is blocked. Saving should store the fields as entered and confirm with the saved timestamp.

Right now OnSubmit clears the error on txtWebServer and checks the trimmed text with Uri.IsWellFormedUriString using UriKind.Absolute. If the check fails, it sets "地址无效" on the error provider, blanks lblStatus and returns false. As a result, nothing is saved, not even the printer name. That rule is what blocks host:port entries. The cleanest fix is to drop the check entirely, not loosen it with a second pattern, and let OnSubmit simply copy pnlMainContainer into Settings.Default through _iop.GetValues and call Save. The trim goes out alongside the check, so without it the text is stored exactly as typed. Whatever reads WebServer probably needs a look to see how it copes with surrounding spaces or a missing scheme.

For tests, SaveRefusesAnAddressThatIsNoUrl no longer applies and should go. The save round-trip test should type the address without padding, because nothing trims it now. It should still assert that PrinterName and WebServer come back after Settings.Default.Reload. The summary comment also has to lose its sentence about refusing addresses.